Opening the git-flow finish dialog for a branch starts a git process in its constructor to read the flow prefixes from the config, so the dialog can stall as it opens. The prefixes should instead be read once, alongside the repository's other data, and the dialog should use them.

Right now `Commands.GitFlow.Detect` runs `git config --get-regexp` for the feature, release and hotfix prefixes. It then returns the first prefix the branch name starts with, as a type plus the name without the prefix. The dialog calls it synchronously in its constructor, which blocks on git every time. The repository refresh already loads branches, submodules, worktrees and commits on background tasks. So I turn the helper into `QueryPrefixes`, which returns a dictionary of type to prefix, skipping empty values. Refresh stores that dictionary as `GitFlowPrefixes`, so a new `git flow init` shows up on the next refresh.

The dialog then loops over the cached prefixes and uses `StartsWith` itself. The loop doesn't stop at a match, so if two prefixes fit, whichever comes last in the dictionary wins. I should check how the dialog sets `Type` and `_name` when nothing matches, since the old code returned `None` and the full branch name. A test should pin down the config parsing, including skipped empty prefixes, and the type and name the dialog derives.